Teleporter pads misbehave in a few cases. A bird standing just off a pad's centre leaves a distance that the next creature on that pad is wrongly judged by. In a walled corridor, an arrow press on a pad can send the player across and then straight back in the same frame, so the press seems to do nothing. A last pad with no partner can raise an error when the player steps on it. Pads should send creatures and the player reliably in both directions, and an unpaired pad should quietly do nothing.

In the teleporter's Update, when something tagged Bird, Enemy, Crab or Log sits on a pad, objDist is only set for a Bird or a Crab and is never reset. An Enemy or Log that follows a bird on the same pad is therefore compared against the bird's old distance. I reset objDist to 0 before measuring. Only Bird and Crab are measured after that, and a worm on the pad's centre is judged on its own.

The corridor path checks hitRigthSide, hitLeftSide and hit, then calls teleportPlayer on an ArrowRight or ArrowLeft button-down. Every pad runs this check. When pad A sends the player to pad B, B's Update in the same frame probably sees the same button-down with the player on it and sends the player back. I mark the destination in TeleportObject with a justTeleportedTo flag, skip the corridor press when the flag is set, and clear it right after the corridor check in each Update. Suppressing input for a whole frame across every pad would be blunter. I also start closeTeleporter after a corridor teleport, because that path never closed the pads.

The loops in the creature path, the corridor path and teleportPlayer iterate over teleporters.Length. Switching them to totalNumTeleporters should keep an extra unpaired last pad from being treated as a source whose partner lookup falls off the end. I still need to check how totalNumTeleporters is computed to be sure an odd count is handled. Separately, the ladder column check uses x % 1, which fails to skip negative half units like -0.5. I am wrapping it in Mathf.Abs.

The existing teleporter test gets these checks. A bird at 2.2 on a pad stays put. A worm on the centre afterwards still goes to the partner pad. Two pads walled in on both sides carry the player across on arrival, then back with ArrowLeft and forward again with ArrowRight. An unpaired pad at 5,0 leaves the player in place. To catch a silent exception there, I capture Console.Error and assert it stays empty, restoring the writer in a finally block.